Several integration tests start the built Quokka API server as a separate process. Each of them repeats the same setup by hand. It finds the build folder, rewrites profilesettings.json and sometimes appsettings.json, picks a free port, starts dotnet, polls /Status/Version until the server answers, and then kills the process and restores the shipped files. The copies have already drifted apart. One finds its port with its own TcpListener and another uses StandIn.FreePort, and the cleanup differs between them. I want this done once, so that each test only says what kind of server it needs.

In this DataSync test, the centre is currently set up inline. The test resolves the 027 build output relative to AppContext.BaseDirectory and reads the shipped profilesettings.json and appsettings.json. It creates a temp folder with the prefix "ralvario-centre-" and gets a port by opening and stopping a TcpListener on loopback. It then writes a profile that points the SQLite database at that folder and the listen prefix at that port. It swaps DeployType Merchant for Cloud in appsettings and runs the server DLL with dotnet. Inside the try it polls /Status/Version up to 120 times with 500 ms sleeps. The finally block kills the process tree and writes both shipped files back. ServerTests.WithServer holds almost the same code, and the Facade test holds a third copy that adds a restart.

The shared class I'm adding takes an optional merchant and branch, plus an optional function from the shipped appsettings text to the text to write. It picks a free port through StandIn.FreePort and exposes Url and Dir. It waits for readiness in its constructor, offers Restart for the Facade case, and in Dispose kills the process and restores both files. This test then becomes a `using var centre` that passes a settings lambda doing the same DeployType replace. The SQLite connection is opened on centre.Dir, and TrackingServerUrl is set to centre.Url instead of a hand-built address. The HttpClient polling loop leaves the try block, because the constructor already waits. The finally only restores the static config, and disposal of centre now does the kill and the file restore.

I put this in a disposable class rather than a static helper that takes a callback, as WithServer does. The Facade test has to restart the server in the middle of the test and query its database between steps, and the DataSync test needs Dir before and after the branch work. A `using` declaration keeps each call site to one line. Merchant and branch stay optional because the centre profile has neither, while ServerTests sets M0001/B0001. Leaving settings null means appsettings is not rewritten at all. Dispose still writes the shipped copy back, which is harmless.

There are ordering edge cases. `using var centre` is declared before `db`, so db is disposed first and the server is killed after. The static-config restore in finally runs before either of those, which is fine. The constructor reads the shipped files before writing anything. But if Start throws, Dispose never runs and the files stay rewritten. The old inline code had the same gap before its try, so this is no worse. The readiness loop still gives up silently after 120 tries, as before. The temp prefix changes from "ralvario-centre-" to "ralvario-server-", which matters to nobody. Kill(true) is still used without WaitForExit on dispose, matching the old code.

Other changes go along with this one. ServerTests drops its body for `new BuiltServer("M0001", "B0001")`, and the Facade test uses Restart instead of its local Start function. Imports that are no longer used go too. Here that means System.Diagnostics, System.Net, System.Net.Http and System.Net.Sockets. System.Threading stays, because the test probably still sleeps while waiting for the sync. StandIn.FreePort has to be reachable from the new class's namespace, which is probably already true since the Facade test uses it.

No new test is needed beyond these callers passing unchanged. The DataSync test should still see the centre accept the branch's token and deliver the tableset command, and ServerTests should still reach the server at its Url. It is also worth checking that after the suite both shipped JSON files in the build folder are byte-identical to before the run.